The menu scene builder does not set up Rewired's InputManager the way the logos scene does. Starting straight from the menu scene leaves it without Rewired's data and the game's UserInputManager. Input and the button prompts there then have nothing to read. The menu scene should get the same input setup as every scene whose prefab carries one.

LogosScene has a private RewiredInput method. When RewiredInputManagerSingletonFix.GetInputManager() returns null, it builds Rewired's InputManager object. That first instance is kept across scenes, along with the UserInputManager on it. It also holds the layout rule sets that UserInputManager picks by index (0 "Default", 1 "joyb") and the element names the prompts list. Only the logos scene calls this today. A scene built on its own, like the menu scene, therefore has no input manager, even though in the game each scene's prefab brings one.

The simplest fix is to make RewiredInput public and call it from MenuScene right after the EventSystem, before UserDataManager and MultilanguageUIManager are built. Copying the setup into MenuScene would give two versions that could drift apart. The null check already covers the case where the logos scene ran first. I also update the comment to say the object exists in each scene as its prefab does. A test should build only the menu scene and confirm that GetInputManager() is non-null. It should also confirm that building the logos scene and then the menu scene still leaves exactly one manager.